Two problems in the Linux system helpers need fixing. Disk sizes come out in the wrong unit: asking for MegaByte or GigaByte gives binary (1024-based) figures, the binary units give decimal ones, and KibiByte scales a count that is already in kibibytes. Anyone reading or comparing sizes gets numbers that do not match their labels. Separately, IsUpdateServerOnline reports the update server as offline after a couple of calls even though it is up, so monitoring that polls it raises false alarms. Sizes should match their unit names, and repeated online checks should keep reporting the real status.

CalculateInUnit takes a count of kilobytes, which are the 1024-byte blocks that df reports, and switches on Unit. Today the decimal and binary cases are swapped. MegaByte divides by 1024 and GigaByte divides by 1024 squared, which are really MegiByte and GibiByte. The binary cases multiply by 1024 and divide by a power of ten, which are the decimal units. KibiByte multiplies by 1024 and divides by 1000, although the stored count already is kibibytes. The fix is to move each formula under the right name and let KibiByte fall through to KiloByte, returning the stored count. I also rewrite the comment so its examples stay true: 1048576 gives 1 for GibiByte and 1024 for MegiByte, and 1000 gives 1.02 for MegaByte.

The existing disk test expects 7812.49 under MegaByte. That figure is the 1024-based result, so the test is really about MegiByte and I rename the unit there. Then I add a GigaByte assertion of 8.19 so the decimal path is pinned as well. That one would have failed before, because the old GigaByte case divided by 1024 squared.

IsUpdateServerOnline creates an HttpWebRequest with a 3000 ms timeout, calls GetResponse, and never disposes the response. The connection probably stays checked out of the per-host pool. After a few calls, a new request waits for a free connection, times out, and the catch block probably returns false. Wrapping the response in a using block frees the connection on every path, including the early return true. Adding more timeout or raising the connection limit would only hide the leak.

For the test, I do not want to depend on the real server. I start a TcpListener on loopback as the default web proxy. It answers every request with 200 and an empty body and keeps the connection alive. Then I call the check four times and assert each one, labelling which check failed. That is more calls than a small per-host connection limit would allow if responses leaked. The old proxy is restored and the listener stopped in a finally block, and the worker threads run as background threads so they cannot hang the run.